The CMS logout request sent on shutdown uses the plain HTTP port and ignores the SSL setting. When the CMS server is reached through its web port or over SSL, the logout never gets through. Logout should use the same connection settings as login.

Right now the logout path builds a SolrevexVideoCGIRequest against cms_login.cgi with AppInfo.cmshttpPort. It passes no protocol argument, so it probably falls back to a default mode. The device-tree login in page_devlist is moving to AppInfo.cmswebPort with AppInfo.cmsuseSSL. If logout keeps the old port, it targets a different endpoint than the login that opened the session. The nearby comment also notes that this code has no try block, so a failing request stops cms_close from being reached. A bad port here can therefore break shutdown, not just leave a stale session.

The fix is to pass cmswebPort and cmsuseSSL here, so both requests follow one configuration instead of one hardcoded mode. I still need to check other CMS CGI calls for cmshttpPort. A test should confirm that with SSL on, the logout request uses the web port and SSL mode, and that cms_close still runs.